Device completeness status is spread across several overlapping enums with inconsistent names, and priority values use shouting case. These should be consolidated into one status type with consistent naming so helpers, view models and tests agree on what "error" or "incomplete" means.

The device details view model bumps photo sync priority with SyncPriority.MEDIUM when it initializes. It also flags a device as erroneous by comparing the int TXRStatus from _devicesHelper.ComputeDeviceTXRStatus against DeviceTXRStatusType.Error. The sites helper checks a separate TXRStatus.Undefined. With two or three enums describing the same concept, the integers can drift. Now that status is unified under DeviceTXRStatus in core.Sites, with Default, LowFilled, MediumFilled, FullyFilled, Error and ToCompute, and SyncPriority uses Pascal case, this view model has to follow or it stops compiling.

The change here is mechanical. Medium replaces MEDIUM, and the error check points at the unified enum's Error. I write that name fully qualified instead of adding a using, probably because a short DeviceTXRStatus could be ambiguous in this file. That still needs a check. The (int) cast stays because TXRStatus is stored as an int. The real behaviour is pinned by the new DevicesHelper tests: a missing mandatory SN gives Error, and forcing the computation gives MediumFilled. The remaining call sites and the UploadSiteStatus renames also need updating.